The recorder form's fields have cryptic names: `main`, `mousePox`, `tagCode`, `ik`, `ikset`, `mousePX0`. They hide what each one holds, such as the capture state, the cursor position, the frame counts, the preview position and the capture origin. Rename them to descriptive names so the pause/resume and preview logic can be read and maintained, with no change in behaviour.

`main` is documented as 0 for live preview, 1 for recording and 2 for making the capture tick do nothing. `buttonPause_Click` sets it to 2 on "暂停" and back to 1 on "继续". I'm renaming it to `captureMode`. `ik`/`ikset` become `previewFrame`/`previewLoopStart`, which is where the preview setup resets the current frame. `mousePX0`/`mousePY0` hold the screen origin of `pic` that `CopyFromScreen` reads from, so they become `captureX`/`captureY`. `mousePox` and its old copies become `mousePos` variants, and `tagCode`/`oldtagCode` become `recordedFrames`/`oldRecordedFrames`. That last pair of names is my reading of how they are used, and I should confirm it against the code before settling on it.

This is a pure rename, so every reference has to move together, in this file and in the field declarations. The tests read private fields by string name (`Get<int>("main")`), so those strings must change as well. A missed string only fails at runtime, not at compile time. A test should still check that pausing from the menu leaves `captureMode` at 2 and that the preview then shows. I should also search the project for any remaining reflection strings that use the old names.